In the code that writes out the registry-deletion commands, runs them as a .bat file and then renames the file to .txt, the updated path is taken from fileInfo.FullName and then passed through a needless .ToString() in three places. It is redundant clutter in a file already hard to read. Please tidy it up without changing behaviour.

After each fileInfo.MoveTo call, first to the .bat extension and later, in two separate branches, to .txt, the code sets filePath from fileInfo.FullName.ToString(). FullName is already a string, so ToString() just returns the same instance. It adds nothing and suggests to a reader that a conversion is happening. The nearby comment already says that MoveTo updates fileInfo to the new path. That is the real behaviour these assignments depend on, and it holds either way.

I am only removing the ToString() call at those three spots. I am not reworking how the path is tracked, for example by having MoveTo's argument become the source of truth. The comment and later code, such as building dirInfo from fileInfo.DirectoryName, rely on fileInfo itself, so keeping the same pattern means the least change. Other existing quirks noted in the comments, like the file-count naming with no check for an existing name, are separate and stay untouched here. There is no behavioural edge case, because a string's ToString() is an identity. A null FullName can't occur after a successful MoveTo. No test needs to change. The existing flow (rename to .bat, run it, rename to .txt) should simply keep producing the same paths.